Two privaRo commands have no test coverage: the one that creates the project parameters and the one that opens the part-mapping program. A regression in either only shows up when someone runs it inside Revit. The create-parameters command should bind the privaRo order-state parameter and the VOB area parameter to a duct in an otherwise bare model. The mapper command should launch exactly one instance of the mapping program from beside the add-in. Both need checking under the existing test runner, which shadow-copies assemblies, and on Mono.

The test class already drives privaRoExportworker.ExecuteImport against a small text-based model, using the shared Command(doc), Open and dir helpers. It then checks that ALG_OrderState is written on an element. Nothing yet exercises the command classes in the Prefab privaRo Commands namespace. I want one test for privaRoCommandCreateParameters and one for privaRoCommandMapper. A short alias for that namespace keeps the names readable.

The commands' public Execute goes through a licence gate. That is not what I want to test here, so a small Run helper calls the non-public ExecuteImplementation by reflection. It passes an empty message and an empty ElementSet, and hands back the Result. Both commands probably resolve services through IoC, so a Kernel helper initialises the kernel only when it has no modules yet. That way the tests can run in any order without double registration.

For the parameters test, the catch is where SharedParams finds its shipped file. It reads Revit_Gemeinsame_Parameter_BuYL.txt from a Content folder next to the folder of the library's loaded Location. Under the runner that Location is the shadow copy, and there is no Content there. So the test creates that folder and copies the file from the same relative path beside the CodeBase location, which is the real build output. I would rather do this than change SharedParams to look at CodeBase, because the production path is correct inside Revit. The user's shared parameter file points at an empty file under dir, so nothing from the machine leaks in. The model holds one rectangular duct type and one duct with id 110. After the command succeeds, the duct must expose both ALG_OrderState and SharedParams.m_VOBArea.

The mapper test has the same shadow-copy problem. The command starts JalriTix.Cad.privaRo.Mapper.exe from beside the add-in assembly, so the exe is not present at the shadow copy. The test copies the exe, JalriTix.dll and JalriTix.Localizator.Translation.dll from the CodeBase folder into the Location folder. It overwrites them, so a second run does not fail on existing files.

Detecting the launch needs care. On Windows the process name starts with the program name. Under Mono the process is Mono's own, and only /proc/<id>/cmdline names the exe. A Mappers helper therefore accepts either match. It swallows exceptions, because processes vanish or deny access while they are being enumerated, and reading /proc fails on Windows. This needs System.Diagnostics.

Edge cases: a mapper may already be running on the machine. So I snapshot the set before the run and diff it afterwards by Id, rather than counting absolute matches. The test asserts exactly one new process, which pins down both that the program launches and that the command does not start it twice. It then kills that process, so it does not outlive the test. If the command returns before the process shows up, the diff could come up empty. That still needs a look, but a started Process is normally listed immediately. No production code changes; the new usings for System.Diagnostics and the Services namespace cover Process and IoC.